Method names across the game code carry a "Prog_" prefix that adds nothing. It makes names longer and harder to read. It is also applied unevenly: one view has a prefix-free ShowUI next to prefixed methods like Prog_InitTicketsList. The voice-chat playback class is one place this shows: its own private helpers and the calls it makes into the game proxy and chat proxy all use the prefix. I want the prefix dropped everywhere, with names and comments brought in line across the project. Runtime behaviour must stay exactly the same.

The voice playback code in BririBex works like this. Prog_Play looks up the seat for a uid. It takes the AudioSource that Prog_GetAudioResouceSite maps that seat to and assigns the first clip from the list. If CanplayVoice has an entry for the uid and that entry is true, or if there is no entry at all, it plays the clip. It then calls CurGame.Prog_PlayVoice with the uid string and the clip length truncated to an int. It also starts Prog_ResetOtherVoice, which turns other sounds off through chatProxy.Prog_SetOtherSoundEnable, waits that many seconds, and turns them back on. Finally it removes the first clip from the list. None of this needs to change. The only problem is the noisy, inconsistent prefix.

The three helpers in this class are private, so I can rename them in place along with their call sites. Prog_PlayVoice and Prog_SetOtherSoundEnable are different: they live on the game object and the chat proxy. This class only compiles if those members are renamed as part of the same sweep. I'd rather do a straight rename than leave old-name wrappers or forwarding aliases. Aliases would keep the prefix in the API, which is exactly what I'm trying to remove. Callers would also keep picking whichever name they saw first. The other files in the sweep get the same treatment, including doc comments that mention the old names, such as the drawn-tile slot note and the needPlay comment. That keeps the prose accurate.

Before renaming, I need to check a few things. Some new names may collide with members that already exist. Play and ShowUI are common names, and a clash could silently turn a call into an overload or an override of something else. That is a real risk for the virtual methods on the player class. I should also search for any reference to these methods by string, such as Invoke, SendMessage, or an inspector-wired callback. The compiler won't catch those, and they would break quietly at runtime. I'm leaving the existing misspelling "Resouce" as it is, and also the int-to-float handoff of the duration. Changing either would go beyond a pure rename.

For verification, the project has to build cleanly. I also want a check that still pins down the playback behaviour. When CanplayVoice maps the uid to false, nothing plays and the clip is still removed from the list. When the uid has no entry or maps to true, the clip plays and other sounds are disabled, then re-enabled after the clip-length wait.